The comment above the review-history query says that items missing from the topic bundle get a null topic. The code actually falls back to an empty string. Fix the comment so it describes the real behaviour and readers don't guard against a null that never appears.

This method takes the newest ReviewHistoryLimit tasks ordered by OpenedAt descending. It reverses them so they come back oldest first, and builds a DecisionRow for each one. The topic comes from topics.GetValueOrDefault(t.ItemId) ?? "". So when an item has no entry in the bundle, the row gets an empty string, not null. The comment says "null topic", which contradicts the code and could lead a caller to add pointless null checks, or to treat the empty string as a bug.

I'm keeping the code as it is and correcting only the wording. An empty string is already what DecisionRow receives, and switching to null would change the contract for every consumer. A test could pin this down: a task whose ItemId is absent from the bundle should produce a row whose topic is exactly the empty string. Other files are probably being touched alongside this, but this fix needs no matching change elsewhere.